When a mod's script fails while the game starts, the failing mod is disabled and the main menu loads again. The reason it failed is lost along the way, though. A mod author running in developer mode sees the broken mod turned off, with no exception text to explain why. The failure and its message should survive the restart, be stored with the mod settings in mods.json, and show up in the mod list window for that mod. That way authors can fix the script without digging through logs.

Today, if a mod throws during loading, the startup path deactivates it and reloads to the main menu. That recovery works: the menu still appears and the remaining mods stay active. But the exception itself is not carried across the reload. After the restart, ModList knows only the order and the active ids from mods.json, so the mod list window has nothing to show for the mod that just got turned off. Developer mode, flagged by having the "Developer mode" mod active, is the setting where authors most need that message.

My plan is to record a ModLoadingError when the failure is caught, write it into mods.json next to modOrder and activeIds, and read it back when ModList is rebuilt after the reload. I prefer persisting it over keeping it in memory across the reload, because the reload rebuilds the world and the settings file is already the thing that survives that. ModList gets an internal lookup, ErrorFor, keyed by mod id, which the window uses. The error should probably be shown only in developer mode, and be cleared once the mod loads cleanly or the user changes its state. The serialization has to accept an older mods.json that has no error entry.

The test sets up two mods, devmode and broken, both active. The broken mod's script raises "broken on purpose". The test starts to the main menu and asserts that the page is PageMainMenu and that DeveloperMode is true. It also checks that only mods/devmode/mod remains in ActiveIdsInOrder, and that ErrorFor("mods/broken/mod") returns an error whose ExceptionMessage contains the raised text. Because ErrorFor is internal, the test reaches it through reflection rather than widening its visibility.